When an attribute-tag (AT) element is built from a list of numbers, the value multiplicity check counts every number instead of every tag. Each tag takes two numbers, so valid input is rejected or invalid input slips through. The count should follow the number of tags.

Right now the code builds a ValueSyntax from the tag and VR. When the value type is not an array, it passes numbers.Length to ValidateValueMultiplicity. The comment says this is deliberate: for AT the count is twice the tag count, because each tag was split into two ushorts. That compares the wrong unit against the dictionary VM. An AT attribute with a VM of "1" and one tag supplies two numbers, and the check throws ArgumentOutOfRangeException("numbers.Length"). I want the check to count values, so for syntax.IsAttributeTag I halve numbers.Length. Every other VR keeps the raw length.

I'll rewrite the comment to match. An odd number count for AT gets truncated by the division, so a half-tag would not be counted at all. Whether that case is rejected somewhere else still needs a look. Tests should pin down three things: a single AT tag passes a VM of 1, two tags fail it, and a non-AT VR such as US is still checked on the plain count.